Deleting a camera server clears the PTZ links on its cameras before the delete is carried out. If the user declines the delete, or it fails, the server stays but its cameras have lost their PTZ links. Those links should be cleared only after the delete actually goes through.

Right now DeleteEntity loads the server's tree two levels deep with GetHeavyweightEntitiesAsTree. It walks the child cameras and clears their PTZ links, and only after that calls base.DeleteEntity. The existing comment says the links are cleared even when the delete is cancelled or fails. The cause is ordering alone. The tree has to be loaded before the delete because the entity and its children are gone afterwards. The unlinking, though, only makes sense once the delete has been confirmed.

So I keep the tree load where it is, call base.DeleteEntity right after it, and guard the PTZ loop on that result as well as on Result == Error.OK and a non-null ReturnValue. The later installation and audit block already checks res, so it can reuse the same value. Another delete path elsewhere has the same ordering and needs the same fix, using a stored result instead of calling base.DeleteEntity a second time. A test should decline the delete and check that the PTZ links survive, then confirm a delete and check that they are cleared.